Our custom controls add a fresh mouse tracking area each time they draw and never remove the old one. Over a long session, tracking areas pile up on the view, and mouse enter, exit and move handling is delivered repeatedly. Each control should hold only one tracking area.

Right now the draw path builds a local NSTrackingArea with MouseEnteredAndExited, MouseMoved, ActiveInKeyWindow and InVisibleRect, and calls AddTrackingArea. Nothing ever calls RemoveTrackingArea. Every redraw therefore leaves one more area on the view, and each of them probably fires its own mouse events. The rectangle passed in does not matter, because InVisibleRect keeps the area matched to the visible rect, so the old areas are pure duplicates. I'll keep the area in a field on the view. Before making a new one, I remove the previous one if the field isn't null. On the first draw the field is null, so nothing is removed. Another control in the same namespace has the same pattern and gets the same fix.

A cleaner option would be to add the area once, or to move this into UpdateTrackingAreas. But that changes when the area gets set up, and the smaller change keeps today's timing. A test should check that the view has exactly one tracking area after several redraws, and that a single mouse-enter calls the handler once.